When a record is ruled non-billable, either by the smoking-cessation/test non-calculation check or because it is outpatient with only external-use (UGAI) items, the additional fee, base value and repeat count are cleared, but a total amount still carries over. That leaves a stale total that should be zero.

Right now, in the branch guarded by cm_CheckHisanteiKotsuenKensa(rec) == HokenDefined.TRUE, and in the nested branch for IS_GAIRAI(rec) && UGAI_ONLY(rec), the code sets dShinryouKasan, dMoto and iSame to zero and leaves dTotalKingaku alone. Whatever total was built earlier in the routine stays as it was. The other fields are already treated as "nothing to charge", so the total ends up out of line with them, and anything that later reads dTotalKingaku probably charges an amount for a record that should have none.

The fix is to also zero dTotalKingaku with SET_NUM, as a decimal 0M to match its use next to dShinryouKasan, in both branches and at the same spot as the other resets. I am not moving the reset to one shared place, because the two conditions are separate guards and each one already does its own clearing. Code further down that rebuilds dTotalKingaku from the zeroed parts still needs a look to make sure nothing brings the value back. A test should cover each branch on its own and check that dTotalKingaku is 0 along with the other three values, and that a normal outpatient record's total does not change.